The translation helper is called under several different names across the codebase. This file uses Localizer.Translate, while other places use a, GetText, Lookup or Localize. Every caller should go through one consistent lookup entry point, so translated labels resolve the same way everywhere and the scattered aliases can go.

This string builder formats each row with a cached format string from StringTable. The label goes in as argument {0}, after passing through Localizer.Translate, and the value goes in as {1}. One overload also passes pixels as {2}. Other files reach the same translation through a, GetText, Lookup and Localize, and one also uses A for formatted lookups. I want a single name, Localizer.Get, for plain lookups. Keeping Translate as a forwarding alias would leave the inconsistency in place, so I am renaming the call sites directly.

Here that means switching the three calls in Add, AddWithCulture and the pixels overload of Add. The format strings and argument order stay as they are. The new accessor appears to need the Callbacks namespace, so I am adding that using. The other files need the same rename, and I still need to search the project for any remaining old-name callers before the aliases are removed. A test should check that each Add overload emits the translated label in the same position as before.